The Calnovia load-utilisation control (UserGestellsystemCalnoviaAuslastung) looks up the available carrier profile types through unqualified helper calls such as getTraegerProfilArtenFixZ() and getTraegerProfilArten(). In other parts of the same class it does the same for the clamp systems. These bare names are ambiguous and easy to break when the helpers are moved or renamed. The spelling is already inconsistent across the class (getTraegerProfilArten vs getTraegerProfilarten). The control should keep producing the same profile and clamp lists for each rack system type. Every lookup should clearly resolve to the Calnovia type definitions.

When the FixZ rack type is selected, the length calculation fills traegerProfilArt from getTraegerProfilArtenFixZ(). Otherwise it uses getTraegerProfilArten(), casts the result to a TraegerProfilArt array, and adds two maximum-length entries per profile, one for module length and one for module width. These calls have no owner, so they resolve to whatever module or import happens to supply them. Another part of the same partial class calls getTraegerProfilartenFixZ/getTraegerProfilarten with different casing, which VB tolerates but which shows there is no single clear source.

I want each call to name its owner explicitly: Calnovia.Typ.TraegerProfilArt.getTraegerProfilArtenFixZ() and getTraegerProfilArten(). The clamp lookups in the other part of the class get the same treatment under Calnovia.Typ.Klemmsystem. That keeps the lookups next to the types they enumerate and removes any dependence on imported helper modules. I keep the CType casts as they are, because I don't want to assume the shared members already return a typed array. Whether those shared members exist on the types with exactly these signatures still needs a look. If they don't, they have to be added there, and the old free helpers can probably be retired once no caller remains.

Behaviour should not change. A test should confirm that, for FixZ and for the default branch, the list of profile types and the resulting listLaenge entries match the previous output, two per profile. It should also confirm that the clamp combo box still offers all, framed or frameless clamps depending on the module frame.